Property configuration items loaded from a saved XML publish configuration can still be renamed, while items built in code refuse renames. Renaming a loaded property should be blocked in the same way, so the name stays what was saved and both kinds of item behave alike.

Right now the class has two constructors. The one that reads XML checks the stored version and throws a FormatException if the version is too big. The other constructor sets IsShown and subscribes HandlePreRename to base.PreRename, and its comment says this is meant for items built in code only. So an item built from XML never gets the handler, and setting Name on it just goes through. Nothing about loading suggests the name should be freer after a round trip, so I'll subscribe the same handler at the end of the XML constructor, after the version check. That way an item that fails to load never gets a subscription. The comment then needs rewording so it says the block applies to every item.

I'm keeping the handler the same and only giving it a second place where it is subscribed. I'm not moving the subscription into the base class, because other item types may rely on being renamable, and that still needs a look.

For the test, in the round-trip test I'll take a loaded item, set its Name to "Key", and assert that it stays "FeatId". That pins down that the rename does not take effect, though not how it is blocked.